When a COM object passed in does not support IXMLDOMDocument, the code still releases the interface pointer that QueryInterface handed back. That pointer is null on failure, so the cleanup is wrong. The failure path should release only what was actually acquired, and the surrounding comment should say so.

The code calls Marshal.QueryInterface on ptrToObject for IXMLDOMDocument_IID. The inner finally always calls Marshal.Release on ptrToSpecificInterface, and the outer finally releases the object pointer. The comment claims both pointers are released "whether or not the query worked." That is wrong. QueryInterface adds a reference only when it succeeds. On failure the out pointer comes back as IntPtr.Zero, and Marshal.Release on a zero pointer throws. That throw comes from inside a finally, so it probably hides the real outcome of the failed query.

The smallest fix is to guard the inner release with a check that ptrToSpecificInterface is not IntPtr.Zero. The outer release of ptrToObject stays as it is. Checking hr instead would also work, but the null check follows directly from what was actually handed back. I'll rewrite the comment to match. A test should pass an object without the interface and confirm that no exception escapes the cleanup. It should also show that the valid path still works.